When a group's stages are collected by area and difficulty, they come back sorted with the highest sort_order first, which is reverse play order. Callers need them in play order, lowest sort_order first with the boss last, so progress and next-stage logic read the group the way players actually play it.

Today GetGroupStages collects every loaded stage that shares nowStage's area and difficulty. It then sorts them by comparing y.sort_order to x.sort_order, which puts them in descending order: orders 1, 3, 2 come out as 3, 2, 1. Anything that treats the list as a sequence, such as a boss lookup or working out what comes next, probably expects the first element to be the first stage played. With this ordering it gets the boss or the last stage first instead. I swap the comparison to x.sort_order.CompareTo(y.sort_order). That fixes the ordering where it is produced, rather than having each caller reverse the list.

The doc comment has to change with it. It should say ascending, play order with the boss last, with the example 1, 3, 2 becoming 1, 2, 3. The behaviour of throwing when no stages are loaded stays the same. Any callers that already compensated for the descending order still need a look. A test should build one group with sort orders 1 and 2 (zako, then boss) and a second difficulty in the same area. It should then assert that only the matching stages come back, in ascending order.